Across the embedded-view provider and several helpers, controllers and services, small methods assign a value to a local only to return it on the next line, and the view registration loop copies its loop variable before capturing it. This noise makes the code harder to read and review. I want these spots tidied into direct returns with no change in behaviour, so the codebase is simpler to maintain.

In the embedded view provider, GetHashCode, FileExists and HasStreamFunc each store their result in a local such as hashCode or result and then return it at once. The constructor copies resourceName into resourceNameQ before lowering it and before capturing it in the lambda that opens the manifest resource stream. The intermediate locals add nothing, so I return the expressions directly. The logic stays the same, including the null check on Parts and the short-circuit of HasStreamFunc before base.FileExists.

The resourceNameQ copy is the one change that needs thought. It is the old guard against every lambda capturing the same foreach variable. Since C# 5 each foreach iteration gets its own variable, so capturing resourceName gives each key a closure over its own name. I should confirm the project builds with C# 5 or later. If it does not, every entry in _views would open the last resource. A test should load an assembly with at least two embedded views and check that each virtual path returns the stream for its own resource and not the last one. The sibling files get the same treatment: inlined returns for the chaos gallery PartialView, the LivePage and Chaos deserialization, and the posting Url. In the Chaos service the JsonSerializer with an IsoDateTimeConverter is built but never used, so I remove it and its using directive. The cpr string is also appended through a redundant string.Format, which I drop.